When the autorun tool scans running processes by product name, one process it cannot read (another bitness, higher privilege, or no product name) aborts the whole scan. Only the processes collected up to that point come back. Unreadable processes should simply not match, and the rest of the scan should continue. Launched processes should also be disposed.

Today the product-name filter reads p.MainModule.FileVersionInfo.ProductName inline and calls ToLower on it. Reading MainModule throws for processes of a different bitness or higher privilege. The surrounding catch then abandons the scan and keeps whatever was collected so far. A null ProductName throws the same way, through ToLower. So the result depends on process enumeration order, which is wrong. I want to wrap just the read in its own try/catch, log the error with Log.WriteError, and treat a null product as no match. Widening the outer catch would still lose the remaining processes.

A test should show that a process whose module cannot be read, or whose product name is null, is skipped, and that a matching process after it is still added. Separately, LaunchExe creates a Process that is never disposed. A using declaration fixes that. I need to confirm nothing reads p1 after the method returns. The installer launch elsewhere gets the same treatment.